Code that needs the local player singleton calls `LocalPlayer.MarkLevelUp()` to get it. That name says it records a level-up, so readers can't tell whether it has side effects. Every caller should reach the local player through a plain instance accessor whose name says what it does.

In the equip path, `EquipIvtrItem` gets the active `AvatarBuilder` through `LocalPlayer.MarkLevelUp().ActiveController()`, both in the role-create-room branch and in the ordinary branch. The call only fetches the local player, but the name suggests level-up bookkeeping. Anyone reading the equip code would have to check whether equipping somehow marks a level-up. Sibling classes like `FlyAdornmentIvtrItem`, `AdormentIvtrItem`, the base `IvtrItem`, and the faction handlers use the same idiom. `PlayerIdMapper` already exposes `GetInstance()`, so `LocalPlayer.GetInstance()` fits the existing convention better than another invented name.

I'm switching every call site to `GetInstance()` rather than adding a wrapper beside the old name. Keeping both names would leave the confusion in place. Behaviour should be identical if the accessor is a plain singleton getter, which I still need to confirm before relying on it. A test should confirm that equipping in both world types still replaces items on the same controller and collects the removed items.